Tidy up the dine-in order sync code. It carries casts that do nothing, such as casting OrderPayload to JToken before deserializing it into OrderClass, and it builds a GraphQL order string in a temporary variable that is used only once. This is noise with no effect on behaviour. The outputs must stay exactly the same: the same deserialized orders, and the same graph and compatibility order strings.

Today there are two places where the queue code turns item.OrderPayload into an OrderClass, and both first cast it with ((JToken)item.OrderPayload). In the clone method of DineInQueueItem, OrderPayload is deep-cloned and cast to JObject, so the property is probably typed as JObject. JObject is a JToken, so the cast is upcasting to something it already is, and ToObject<OrderClass>() can be called on it directly. The null checks around those calls stay as they are: the ternary in the first place and the `item != null && item.OrderPayload != null` guard in the loop. The try/catch blocks also stay. A missing or bad payload therefore still gives null or a logged error, as it does now.

When the GraphQL orders are built, the chain of Replace calls is stored in orderCommand and then added to graphOrders, and that variable has no other use. I will pass the chain straight into graphOrders.Add. The replacement order and the final "[SUBMITTED]" → "Submitted" step must stay the same, and compatibilityOrders is left alone. Related cleanups elsewhere, such as a redundant cast on Print.Copy() and an unused using, are in the same spirit. A test should check that a queued item with a payload still deserializes to the same OrderClass, that a null payload still gives null, and that the graph order strings match byte-for-byte.